State-filtered searches behave unreliably. On first load the state list can still be empty when location code reads it. Also, when a venue filter and a state are both set, the search filter runs them together with no "and". Searches by state should work every time.

The constructor-side setup runs GetStates inside Task.Run and then goes straight on to InIt and the rest of the startup. Nothing waits for that task, so StateList can still be null when the location code reads it. Another view model uses the same fire-and-forget pattern for states and categories, so I'll fix it alongside this one. The simplest fix is to call GetStates directly so the list is filled before anything reads it. Awaiting the task would also work, but the surrounding code is synchronous, and the call order is what matters. I still need to check that GetStates doesn't block the UI for long.

In the state branch of the filter builder, venueFilter is concatenated with " stateProvince/text/name eq '...'" and no joining operator. When a venue clause exists, the filter is malformed. I'll insert " and" only when venueFilter is non-empty. The empty case keeps its leading space, as before. A test should check the exact filter string for both cases: empty venueFilter and non-empty venueFilter.